Compiling the payment gateway classes produces warnings because several public methods, such as SendAck and SetTimeout, silently hide members that the base types already declare. The hiding should be made explicit so the build is clean, with no change in which code each existing call runs.

Right now several classes in this file declare public int SendAck() and public int SetTimeout(int value) with no modifier. A base type apparently already declares members with those names, so the compiler treats each one as an implicit hide and warns about it. Both SetTimeout declarations forward to Transaction.SetTransactionType, and SendAck returns Transaction.GetTransactionType(). I am not changing those bodies. The naming mismatch is unclear and still needs a separate look.

I could use override instead of new, but that needs the base members to be virtual, and it would change dispatch for callers that hold a base reference. The new keyword only states what the compiler already does, so runtime behaviour stays the same. The consequence is that a call through a base or interface reference never reaches these methods. Call sites that want the interface's timeout therefore need to cast to ITimeoutSettings explicitly. The same cleanup applies to sibling files: one more SendAck and a ReadResponse get new, and WriteTrailerFields gets override. A test should check three things. The build should produce no hiding warnings. Calling SetTimeout on the derived type should still reach SetTransactionType. Calling it through ITimeoutSettings should reach the interface implementation.